When I tap an opponent in the Colosseo arena list, the player info popup shows only the power number from the opponent list. The fighters on that opponent's team never appear, and the power shown is not the power of the team that gets fetched when the tap happens. Players cannot see what they are about to fight. The popup should show the fetched team's fighters with their levels, and that team's power. When there is no team, it should fall back to the list power and must not keep showing fighters from the previously viewed player.

Today ColosseoRankPlayerInfoController fills name, level, rank, power, union name and head from the player object, and power always comes from player.Power. Nothing renders a team. Tapping an opponent's ClickPanel already produces a GetColosseoTeamInfo request. So the team data probably reaches the player as a Formation, but the popup ignores it. The data is there and the controller simply never reads it.

I'll add grid and formationItem references to the controller and keep a cached itemList of instantiated rows. When player.Formation is not null, the popup uses Formation.GetFighterList() and Formation.Power. Otherwise it uses an empty fighter list and player.Power. I'll reuse GodUnityUtil.GetShowGameObjectList so the pooled rows grow or shrink to the fighter count. Then I reposition the UIGrid and call UnionFighterItemController.UpdateByData on each row. Reusing the existing fighter item controller beats writing a new row type. It already knows how to lay out level and quality.

The empty-list fallback matters because the view is reused. If a player without a team opens after one with a team, GetShowGameObjectList with a count of zero should hide the old rows. That helper's hiding behaviour still needs a check. The prefab also needs Grid and the formation item wired in.

The test should open COLOSSEO_VIEW and deliver an Enter payload with one opponent whose list power is 600. It then clicks that opponent's ClickPanel and answers the team request with a formation of power 900 holding two fighters, at levels 30 and 28. Once COLOSSEO_RANK_PLAYER_VIEW is OPENED, it should assert that Power reads "900", not the list's 600. It should also assert that the second grid child's LevelCon/Level reads "28". That pins down the ordering and proves the rows are actually populated.